The subscription tests cover the cancel page's two alternatives, pausing instead and switching to the annual plan instead, with two near-identical test methods. They repeat the same registration, join, manage and cancel-page steps and differ only in the form posted and the confirmation checked. Their doc comments also point at an issue item number rather than describing the behaviour. I want one test that covers both alternatives, with a plain description of what each path ends on, so the shared flow lives in one place and is easier to maintain.

Today there are two tests, TheCancelPagePausesInstead and TheCancelPageChangesThePlanInstead. Both register, join with "plan=1&card=4111111111111111", open Manage, tap CancelMembership to get the web address and post a form to it. Then they browse the landing page in the app and sign out in a finally block. The pause test posts "instead=pause", waits for "When will my pause start?", checks the next billing date from NextBilling(1) and checks that Manage now shows #ResumeMembershipButton. The change test posts "instead=change&plan=3", waits for "Plan changed" and checks for "You are now on Movie Club Annual". Everything except the form and the final checks is duplicated.

I plan to fold them into a single xUnit theory, TheCancelPagePausesOrChangesThePlanInstead. It takes the posted form and the confirmation text to wait for as InlineData. The two paths assert different things: the pause checks the billing date and the resume button, while the plan change checks the annual plan text. So after waiting for the confirmation I branch on whether the form is "instead=pause". I could pass the expected text in as a third parameter instead. But the pause path also makes an extra Manage call, so a small branch is clearer than forcing both into one parameter shape. The doc comment drops the issue reference and describes both endings.

Nothing else in this file has to change. The RewardsTests are being tidied in the same spirit, with a join helper and comments that drop issue numbers, and a PurchaseTests comment is rewrapped. The theory must still pin down both outcomes. For the pause, the confirmation names the next billing date and Manage offers a resume button. For the plan change, the confirmation names Movie Club Annual. Each case still signs out in finally.